When a batch of BioStar user sync records is built for saving, records marked for removal come out as update commands, so they are never deleted. Removed records should produce delete commands, matching what SaveData already does with removed rows.

Right now the command builder sends E_RowState.Modify and E_RowState.Remove to the same case, so both get sp_BioStarUserSync_Update. The comment says so outright: this builder never produces a delete. SaveData probably treats Remove as a delete, since the existing test expects the gone row to disappear from the stored table after SaveData. So any caller that runs the command list from GetSaveParam ends up updating a row it meant to drop. I'll split Remove into its own case that calls sp_BioStarUserSync_Delete. I'll leave New on the insert path and Modify on the update path, and rewrite the comment to describe the new mapping. I need to check that sp_BioStarUserSync_Delete builds its parameters from the same record fields the delete procedure expects.

The test that builds a batch of one unchanged user, one Remove row and one New row should now expect sp_PB_BioStarUserSync_Delete and then sp_PB_BioStarUserSync_Insert. That pins down the order and shows the Normal row still produces no command. The test's comment needs to say deletes, not updates.